When a Salto door's automatic changes table is chosen, the door stores the chosen list position as the table ID, not the table's own ID. Reopening the door then selects by that position too. Any table whose ID differs from its place in the list is saved and shown wrong. The door should store and reselect the actual table ID.

Today the setter for SelectedAutomaticChangesListIndex writes value.ToString() into SaltoDBDoor.AutomaticChangesTableID. So picking position 2 stores "2", whatever item sits there. The loading side in the multi-swipe control mirrors this. It parses the stored string with Convert.ToInt32 and uses the number directly as the index. The two sides are consistent with each other, but both treat the ID as a position. In the setter I look up AutomaticChangesList[value].ID and store its string form. When loading, I use FindIndex to find the item whose ID matches the parsed value.

A negative index has to be handled. FindIndex returns -1 when the ID is not in the list, and indexing with -1 would throw. So for value below 0 I leave the table ID unchanged, the same way the calendar is handled. A null stored ID is still looked up as "0", and a non-numeric string still throws FormatException. A test should add a table whose ID is 4 at list position 1, select index 1, and check that the stored ID is "4".